Code in this area refers to ear sides under several names: SideLeft/SideRight, LeftEar/RightEar, Neither, Unknown. This is inconsistent and ties the code to an old enum location. It should use a single EarSide vocabulary of Left, Right and None, so that side handling reads and compares the same everywhere.

Today GetTempOrSessionProductForSide compares earSide against EarSide.SideLeft and EarSide.SideRight, and that EarSide comes in through the CyveZo.XPlatform.Helpers.PublicEnums import. Other files in the same namespace speak of LeftEar, RightEar, Neither and Unknown for the shared EarSide type. I will drop the PublicEnums using, which leaves EarSide resolving through the common namespaces already imported, and compare against EarSide.Left and EarSide.Right. The method body stays as it is: the temp product wins over the session product, and any other side still yields null.

The other files move the same way. LeftEar/RightEar become Left/Right, and Neither becomes None. One guard turns into "None || None", which is redundant and worth tidying. Unused usings go as well. A test should check that Left and Right each return the temp product when it is set, fall back to the session product otherwise, and that None returns null.